Adding a row to the file-to-index queue gives the caller no answer: the insert method returns nothing, so a caller or test cannot tell whether the row was actually written. It should report the outcome the way the neighbouring queue method already does.

Right now InserisciFTI builds the connection from the first WKSearchConfig, prepares the insert command and calls ExecuteNonQuery inside a try. It throws the row count away and is declared void. The method just before it already ends with "return iret;", so an int result is the pattern callers of this class are used to. I turn InserisciFTI into an int method, start iret at 0, assign it the value from ExecuteNonQuery and return it after the connection is disposed.

If the insert fails and the catch absorbs the error, iret keeps its starting 0, so a failure shows up as 0 rather than as an exception. I still need to check what the catch body does. The return comes after con.Dispose(), so cleanup runs the same way in every case. Existing callers that ignore the result keep compiling. A test should queue a row and expect 1 from the call, and a failed insert should give 0.